The shared cross-platform abstractions, such as the save-file dialog, are moving out of the MotionHost.AppServices.CrossPlatform namespace into MotionHost.ViewModels.CrossPlatform. This firmware-update view model still refers to the old namespace, so it will stop compiling once the move lands. It needs to use the new location.

This view model imports MotionHost.AppServices.CrossPlatform and declares its _saveFileDialog field with the fully qualified MotionHost.AppServices.CrossPlatform.ISaveFileDialog. Once the abstractions live under MotionHost.ViewModels.CrossPlatform, both references break. I am replacing the using directive and changing the field type to CrossPlatform.ISaveFileDialog. Because the class sits in namespace MotionHost.ViewModels, that partial name resolves to the new child namespace. One other view model handles CurrentPlatform.GetResource the same way.

I could drop the prefix entirely and rely on the using. The original author fully qualified the type, though, probably to avoid ambiguity with another ISaveFileDialog. Keeping a namespace prefix preserves that intent. The rest of the class stays as it is.

Whatever registers ISaveFileDialog with the container still needs a look, because it must point at the relocated interface, or construction will fail at runtime. A test should build this view model through the container and check that a non-null save dialog is injected.